In the quaternion's GetMatrix method, the local variables holding squared components are named out of step with what they contain. The one called x2 holds the square of the scalar S, and y2, z2 and w2 hold the squares of I, J and K. A comment warns about this, but the diagonal formulas still read wrong at a glance and are easy to break when edited. I want the names to follow the usual w, x, y, z to S, I, J, K convention, with the produced matrix unchanged.

Right now GetMatrix squares S into x2, and I, J and K into y2, z2 and w2. The diagonal is then built as ((x2 + y2) - z2) - w2, ((x2 - y2) + z2) - w2 and ((x2 - y2) - z2) + w2. The math is correct, but only because of the shifted names. The mixed terms wx, wy and wz already treat w as the scalar, so in one method w means S for the products and K for the squares. That mismatch is the real hazard, and the comment only papers over it.

I'll rename the squares so that w2 is S squared and x2, y2 and z2 are the squares of I, J and K. I'll rewrite the three diagonal expressions to match, so they read S² + I² − J² − K², S² − I² + J² − K² and S² − I² − J² + K², which is the same arithmetic as before. Then the explanatory comment can go. I could keep the names and improve the comment, or inline the squares, but renaming is the smallest change that makes the names agree with the wx/wy/wz terms. The off-diagonal entries, the sign comment and the identity fourth row and column stay as they are.

The results must not change, including for quaternions that are not unit length. The diagonal uses the sum-of-squares form and not 1 − 2(...), so scale still flows through, and this edit must keep that. Nothing outside the method should depend on these locals. A test should fix GetMatrix's output for a non-trivial unit quaternion, for example comparing elem[0,1] with 2*(I*J − S*K). It should also check that a non-unit quaternion gives the same diagonal as before, and that the matrix agrees with Transform.